The dilate/erode combiner cannot tell a host which pixel types it accepts, and it has no way to report progress or be cancelled while it runs. Hosts need to reject unsupported images up front and keep long runs responsive and stoppable, as with other processing primitives.

Today the combiner has only a `Threshold` setting and `Execute(input, dilated, eroded, output)`. It has no hook for a running-function site and no capability check. A caller that passes it something like a Bgra32 or complex image only learns of the problem inside `Execute`, if at all. Other primitives in this namespace take an `IFunctionExecuteSite` for progress and cancellation; `OrthoView3d`'s projection routines, for example, pass a site through. I am adding a settable site property rather than a new `Execute` parameter so that the existing signature and its callers stay intact.

For the capability check I accept exactly the types whose samples the combiner reads and writes. Those are Gray8, Gray16 and Gray32Float, plus Bgr24, Bgr48 and Bgr96Float. Everything else returns false, including Bgra32 and the complex types. The site may be left null, so anything in `Execute` that reports progress has to tolerate that; whether `Execute` should start polling for cancellation still needs a look.

Tests should cover three things:
- the six accepted types return true;
- Bgra32 and Gray64ComplexFloat return false;
- `Execute` still runs with no site set.